In the access-control model's deployModifications override, the result that comes back from the base class call is held in a variable named res2. The name says nothing about what it holds, so a reader has to trace back to its assignment to see that it is the base-level outcome being merged into this level's result. This slows anyone checking the result-code merging rules. The variable should get a name that says it holds the base result. Behaviour must not change: the same merged code and the same added, changed, deleted and error object lists.

Right now, when there is something to deploy at this level, the method calls base.deployModifications(connection) and stores the returned DeployResult in res2. It then folds res2 into res. If res is NO_OP, it takes res2's code. If res is SUCCESS, a FAILURE or PARTIAL_SUCCESS from the base turns it into PARTIAL_SUCCESS. If res is FAILURE, a SUCCESS or PARTIAL_SUCCESS from the base turns it into PARTIAL_SUCCESS. After that it appends the base's added, changed, deleted and error object collections to res. The logic is fine. The trouble is that "res2" sits next to "res" and reads like a second copy of the same thing. The nearby comment talks about "the base outcome", but the identifier does not carry that meaning.

I plan to rename it baseRes. That name pairs with res, says where the value comes from, and stays short enough for the long conditions. I'm not restructuring the merge, for example into a switch or a helper that combines two codes. That would be a wider change for a task that is only about readability, and it would risk changing behaviour in cases like SUCCESS merged with a NO_OP base, which now falls through both branches and keeps SUCCESS on purpose.

The rename touches every reference inside this method: the assignment, each branch condition, the setResultCode call in the NO_OP branch, and the four addAll calls. The variable is local, so nothing outside the method changes. The early return through deploy(connection, false) and the comments stay as they are. I need to make sure no reference to res2 is left behind. A leftover would fail to compile, so the compiler will catch it.

No new behaviour needs a test, but the existing merge behaviour is worth pinning down if it isn't covered already. Useful cases are NO_OP over each base code, SUCCESS with FAILURE giving PARTIAL_SUCCESS, SUCCESS with NO_OP staying SUCCESS, FAILURE with SUCCESS giving PARTIAL_SUCCESS, and a check that the base's object lists end up appended to res.